The chat tests in the constructor treat login as complete once the game server client reaches the LOGIN state. At that point the player's id may still be unset, or may be stale from an earlier login. Messages then get attributed to the wrong sender. Each test should start with a clean character manager and wait until the player's identity is actually known.

The ChatTests constructor resets the engine host, starts a GameServerHost and a LoginClient, and then runs frames until WCGGSClientListener.instance exists and reports ClientStat.LOGIN. Deciding whether a chat message is the player's own depends on the sender matching the player taken from the player info. The CharacterMgr singleton is not reset by EngineHost.Reset here, so it probably still holds the player from an earlier test's login, and that player may carry the same uid. Also, reaching LOGIN does not by itself mean PlayerId has been populated.

I'll reset the CharacterMgr singleton with the existing StartChainTests._fresh helper before the host starts. I'll also extend the wait condition so it requires Singleton<CharacterMgr>.instance.PlayerId to be nonzero. Waiting alone wouldn't be enough, because a leftover nonzero id from the earlier login would satisfy the check too early. Tests should then see own-message detection tied to this login's player.